When the exporter is reused for several exports, problems pile up. The redirection side file written during a stream export is not complete when ExporttoStream returns, and the next export cannot reopen it. A failed file export leaves its files held open. Data names collected by one export carry over into the next. Every export should stand on its own.

Today the file-export path wraps failures in CSVDataExportException, but nothing releases the open writers when that happens, so the files stay locked. The fix is a finally that calls Close(), which releases the files on success and on failure. In the stream path, the exporter flushes csvStream and returns the temporary MemoryStream, deliberately leaving the writer open so the caller can use the stream. That same early return also leaves redirectionStream open, so the side file (STREAM-s.csv in the working directory) probably has not received all of its rows yet. I can't call Close() there, because it would also close the returned stream. Instead I close only redirectionStream, null it, and reset bRedirectionExists, the same steps Close() takes for it, so the next export opens the file fresh.

ArrangeDataNamesinDataDisplay only ever adds to dataDisplayXDataNames, the Y, list and scalar name lists, and orderedDataNames. I clear all of them first so names from an earlier export don't pile up.

A test should run two redirected stream exports through one exporter. It should check the side file's contents after the first export. After the second, with append set, it should find the identification and setup section written twice.